The PlayerData accessor for the player's golden apple stock is misspelled as "GoldenApply", although it exposes m_GoldenApple. Anyone reading or calling it trips over the typo. The property should be spelled correctly, and every caller and test should use the corrected name.

PlayerData exposes `GoldenApply => m_GoldenApple`, an ItemData whose Count and Reduce are used elsewhere. The backing field and the interaction method `ReduceGoldenAppleADCount` already say "Apple", so the property is the odd one out. I want to rename the property itself instead of adding a correctly spelled alias next to it. An alias would keep two names for one thing and leave the typo in use. The getter stays a plain pass-through to m_GoldenApple, so behaviour doesn't change.

The rename breaks every reference, so callers have to move with it. SeedShopPanel reads Count for the "金苹果x{0}" label and calls Reduce(1) when a golden apple is used to plant. The wheel, orchard and system tests assert on `GoldenApply.Count`. Other references may exist in the project, so I'll search for "GoldenApply" before compiling. No new tests are needed. The existing count assertions, compiling against the new name, are what pin this down.